When a player deletes a friend from the friend grid, the confirm dialog names one friend, but the request can remove someone else if the grid item is refilled before confirm is pressed. The friend who is deleted must always be the one named in the dialog.

The delete handler opens a two-button dialog whose text uses _wndItem.friendData.getName(), read when the dialog opens. The confirm callback then calls reqDeleteFriend with _wndItem.friendData.getUID(), which is read only when confirm is pressed. If the grid refreshes or recycles this item while the dialog is open, friendData probably points at a different friend by then. The lambda would then delete that friend, not the one whose name the player confirmed.

My fix is to read the UID into a local when the dialog opens, next to the name, and have the lambda capture that local. I prefer this to re-checking the item inside the callback, because the dialog has already committed to a name and the UID should match it. The cancel path still passes null and does nothing. A test should open the dialog, swap the item's friendData, press confirm, and check that the original UID is sent.